The patterning analysis windows no longer build against the current auxiliary library. Its hex and line data classes and its patterning evaluator classes now go by different names, and the one-dimensional averaging helper now returns its grid cell count as an output parameter instead of a by-reference one. The hex problem window and its sibling windows still use the old names and call shape, and pull in a test namespace they no longer need. They should compile again and behave exactly as before: the same property grid setup, merged contrast averages and spot radius reset before analysis.

Right now this window casts problem data to PatterningDataHex for the property grid and creates a fresh PatterningDataLine when the list is empty. In the merge handler it reads contrast results through a PatterningEvaluatorLine cast. Before starting an analysis it goes through PatterningEvaluator to clear spotRadius and set spotRadiusIndex on both views' evaluation parameters, and resetParameterSettings reads the index back the same way. The library now calls these HexData, LineData, LinePatterningEvaluator and HexPatterningEvaluator, so every one of those casts and constructions has to follow.

The other break is Calculator.Operations_1D.average. It now takes its count as out, so the three calls that currently pass gridCount by ref have to pass it with out. The value each call leaves behind should stay the same, assuming the helper always wrote the count before. The one real difference is that out no longer needs gridCount to be assigned before the call. That only relaxes the rules, so nothing should break. The comment above these calls still says the count goes "by ref" into all three averages. The meaning holds, since the last call still decides the shown value, but the wording is worth updating while I'm here.

I'm doing a straight mechanical rename and not wrapping the old names in aliases or adding a compatibility layer in the library. The sibling windows need the same edits: the line patterning window, the background measuring control and the evaluation control. A second set of names kept alive would just invite mixing the two. I also keep every cast's target role as it is. Where this window reads contrast results through the line evaluator type, it keeps doing that under the new line name. Where it sets spot radius through the general evaluator, it uses the hex evaluator, which matches the HexPatternProblemControl list it works on. Any change in behaviour beyond the rename belongs in a separate change.

The using for ImageTestings goes. Nothing here should need it now, but I still have to check that ContrastCalculator resolves without it. The line window already refers to plain ContrastCalculator instead of Calculator.ContrastCalculator, which suggests it comes in through another imported namespace, but the build has to confirm that. The other project files that still use the old names, beyond the ones I'm touching, need a search for PatterningDataHex, PatterningDataLine, PatterningEvaluator and ref passed to average, so nothing is left behind.

Edge cases are few because the logic doesn't change. An empty problem list still puts a default line-data parameter object in the property grid. The spot radius loop still covers every evaluation parameter of the second view, and only index 0 of the first. If the hex evaluator cast fails for a view that isn't actually hex, it fails the same way the old base-type cast would have if the view was of another type. I'm not adding guards for that.

For verification, the build has to succeed first. Beyond that, a test should check a few things: that merging two checked entries gives the same mean background, spot intensity, contrast and grid count as before, and that starting an analysis leaves spotRadius null with the grid's spot radius index on all second-view parameters and on the first view's first parameter. It should also check that opening the window with and without problems fills the property grid as before.